Node and connector IDs use mismatched numeric types, so copying nodes with their connectors, and importing or exporting slot settings, has to convert IDs between types. IDs should have one consistent type, so that remapped connector node references keep the exact values of the new nodes.

When nodes are copied, this code goes through the new connectors. For each one it finds the source node whose Node_ID matches the connector's Node_ID or OUT_Node_ID, then writes back the Node_ID of the matching entry in newNodes, cast to int. The cast is there only because the node's ID type and the connector's field type differ. An explicit cast hides that mismatch. If the source type is wider or unsigned, a large value can wrap silently, and the compiler never flags it. Now that the ID types are being unified, the cast is redundant, or it could even lose information, so I assign the value directly. I prefer that to keeping a defensive cast, because a direct assignment makes the compiler catch any future type drift.

The same pattern appears in DXSlotSettingControl. There the node remapping casts to int, and the export casts Connector_ID to uint for the path, judgment and action DTOs. Those casts need the same treatment, and any other ID casts probably need a look too. A test should copy a set of nodes with connectors and check two things: Node_ID and OUT_Node_ID point at the new nodes' IDs, and connectors with no matching node keep their original values.